The scene builders in the Host project each carry their own private copies of the same helpers for making an entity, adding a child transform and attaching installers with their serialized fields. These copies have already started to drift apart, with one variant taking field/value pairs and another taking a single field. Each builder should use one shared set of these helpers, so a fix in one place reaches every scene.

This partial of Scenes has its own private Entity(name, position), Child and Installers. Entity creates a GameObject, places it, and adds a TransformInstaller with its transform and elements. Child parents a new transform at a local position. Installers adds each installer type, sets its fields from a flat name/value array, then adds SceneGameEntity. Other Scenes partials and LetsPlayPlayer keep near-identical copies. Some copies take a GameObject where others take a name. Some take one field per installer where others take a pairs array. One copy is internal rather than private. Because Scenes is a partial class, two private Entity methods with the same signature in different partials would clash, so the copies probably only build because their signatures or placement differ.

I'm moving all of them into one public static class and bringing it in with `using static Host.SceneParts` in every builder, so call sites stay unchanged. Here I delete the three helpers. The shared class has to offer both Entity overloads and both Installers shapes. The single-field shape should map to the pairs shape, with a null field giving null fields, so SceneGameEntity is still added last everywhere. The existing scene tests, such as the LetsPlay one, should still build the same entities and pass.